The homework screen no longer builds now that the shared DTOs expose class and subject ids as a type wider than short. The assignment's ClassId is still passed straight to the section lookups, and DtoForClassSubject.SubjectId is still fed directly to a short-valued Subject dropdown. The homework screen needs to build again, and section loading and subject selection must behave exactly as before.

In HomeworkComponent, loading sections for the entry form passes Assignment.ClassId to StudentSectionClient.StudentSectionsAsync for School Admin and Orgn Admin users. For everyone else it passes it to HrmAssignmentClient.GetTeacherAssignedSectionAsync along with the staff id and ScomsConfig.UserYear. Both calls accept a short. The Subject dropdown is a ScomsDropdownList<short, DtoForClassSubject>, and its GetItemValue returns item.SubjectId as a short. Since those DTO properties widened (probably to int), the implicit conversions no longer compile. Sibling components hit the same thing with house and exam type ids, and ExamTypeID was also renamed to ExamTypeId there.

I could widen the dropdown's key type and the client method signatures to match. That would ripple into SelectedValue and SelectedValueChanged callbacks, the form fields, and every other caller of those clients. Instead I'll cast to short at the three call sites, which is what the sibling components do. The casts are unchecked, so an id above short's range would wrap silently; real class and subject ids probably stay small, but that is worth a look. The DistinctBy on SubjectId is unaffected. A test should pin down three things: sections load for both the admin and teacher branches, and the Subject dropdown's values still match the stored subject ids.